When a stored invoice history record is mapped back into an InvoiceHistory, its EGL invoice history and its appointments are dropped. Only the QUAVAVAN and FFS histories survive. A record read back should keep all of its history collections and its appointments.

The mapping that builds an InvoiceHistory from a stored history copies Date, ServiceClaims (through MapClaim), the QUAVAVAN and FFS histories (through MapHistory), and UserId. It never sets EGLInvoiceHistory or Appointments, and the existing comment says so. A round trip through storage therefore silently loses EGL history and appointments. The fix is to copy both, mapping EGL entries with MapHistory just like the other history lists, and appointments with MapAppointment, which I'm assuming exists for the other direction and still needs a check. The comment also needs updating.

Older stored records probably have null for these two collections. So I use a null-conditional Select. A null source then gives a null result instead of throwing, unlike the unguarded QUAVAVAN and FFS calls. A test should round-trip a record with EGL entries and appointments and check both come back. It should also map a record with both collections null without an exception.